The static regex for "GPI_PortNNBrightness,v" entries is named just `Brightness`. Its siblings `OutputPattern` and `PolarityPattern` carry a Pattern suffix. The bare name reads like a value, not a regex. Rename it for consistency and clarity, with no change in behaviour.

In `Utility`, the regex that captures a port number and brightness value from "GPI_PortNNBrightness,v" is exposed as `Brightness`. The other two patterns are `OutputPattern` and `PolarityPattern`. At call sites such as `Utility.Brightness.Matches(csvData)`, the name looks like brightness data itself. That is confusing, because the same code is busy copying and filling brightness arrays. I will rename the field to `BrightnessPattern`. I am not adding an alias or keeping the old name, because it is a public static field and no shim is worth carrying for an internal helper.

Every reference has to follow the rename. That includes the CSV parsing loop that iterates its matches and the test that compares `Pairs(...)` output against the expected port:value sequence. The regex text stays exactly the same, so parsing is unchanged. The existing test still pins down that the 30 ports produce "01:30" down to "30:1". I should still search the project for any other uses of `Utility.Brightness`.